The fields that hold the label's captured start position in MoreInfoShow are named bpx and bpy, which says nothing to a reader. They should carry descriptive names so that ResetPos and Awake read clearly. Behaviour must stay exactly the same.

MoreInfoShow keeps two private floats, bpx and bpy, that start at -1 to mean "not captured yet". Awake fills them from m_InfoLabel's local position only while bpx is still -1, so a reused object keeps its first offset. ResetPos copies them back into posX and posY. The short names hide this role; apart from a brief comment in Awake, the doc comment is the only hint, and it sits above the fields, far from where ResetPos uses them. I'm renaming them to basePosX and basePosY, which sit naturally next to posX and posY.

This is purely a rename. The -1 sentinel, the one-time capture in Awake and the copy in ResetPos all stay as they are. The fields are private, so nothing outside this class should reference them, though a quick search for bpx and bpy across the project is worth doing to be sure. No new test is needed beyond confirming that ResetPos still restores the first captured label position after the object is reused.